The stage tests cover entering a story battle, calling the friend's knight, clearing, losing, and boss rewards. Two things a player does every session are not covered at all: using the hero's skill during a battle, and moving from the first world on the world map to the second world and then back out to the lobby. Either one could break without any test failing. I want tests that play both through the real UI. The skill should visibly fire and take its damage off the enemy. The second world should show its name and its stage, and the back button should return to the lobby.

The battle test enters a story stage, checks that stamina was spent and there are two waves, and waits for `BattleState.Battle`. It then goes straight to the friend's knight button. Nothing touches the hero's skill. The world-map tests only go as far as picking a first-world stage. The right arrow that turns the map to the next world is never pressed, and neither is the map's back button. So two paths players use all the time go untested.

For the skill, I'll extend the existing battle test rather than write a new one, since it already gets a live battle with a goblin in front of the hero. The tricky part is timing. If I tap `SkillBtn` right away, the hero may have no target yet, or an ordinary hit could land at the same moment and muddy the HP check. So I first wait until `heroUnitList[0]` has a target whose Hp is below its MaxHp, meaning the hero has already landed a blow of its own. Then I record that target's Hp, tap the button and wait a few frames. At that point I assert two things. A `SkillTextEffect` has appeared, which is the skill name over the hero. The goblin's Hp has dropped by exactly the hero's `SkillDamage`. An exact equality is stricter than "Hp went down". It could still be thrown off if a normal attack lands inside the wait window, so the wait should stay short, and the test probably needs a second look if it proves flaky. I keep a reference to the goblin instead of calling `get_TargetUnit()` again, in case the target switches.

The second world gets its own fact, reusing the `Start`/`ToLobby`/`GoFromHelp("Story")` pattern and the same try/finally that leaves and stops the server. After tapping `rightBtn` I check three things:
- `NewWorldMapUI.worldNameText` reads "Second World".
- `NewWorldMapManager.instance.worldObj.WorldIndex` is 2.
- The only `StageObj` on screen shows "1", which is stage 2-1, entry 129 in the table.

Checking the stage labels by listing every `StageObj` also catches first-world stages leaking into the second map.

Then I tap `backBtn` and assert two things. `UIManager.instance.GetNowUiBaseInfo()` is `UI_InfoType.Lobby_Menu`. `NewWorldMapUI` is gone. Checking both matters, because returning to the lobby state while leaving the map object alive would be a real bug.

The header comment at the top of the file lists what these tests cover, so I'll add the second world and the hero's skill to it. No production code changes for this. If either new test fails, that shows a real fault to fix separately.